There is no way to create a new VM from the main window: the menu has no entry for it. Users need to be able to start the New VM wizard for the host or pool selected in the tree, so they can create VMs from templates without leaving the app.

The main window already has menu handlers that act on the tree selection. The disconnect handler, for example, takes SelectedXenConnection and disconnects it if it is connected. There is nothing that opens the NewVMWizard, which takes a connection and the host or pool the VM is meant for. I'll add a click handler that resolves the selected node with GetXenModelObject. If the node's ServerXenObject is a Host or a Pool, it constructs the wizard with the object's Connection and the object, and shows it modeless with this as owner. That way the main window stays usable while the wizard runs.

The edge cases are an empty selection and a VM, SR or network node. In those cases the handler does nothing and does not fail. I need the XenAdmin.Wizards using. The menu item itself still needs wiring in the designer file, which I have to check. The wizard tests should confirm that Finish creates and starts the VM on the chosen host.